The extension-app settings screen can only be reached by launching a browser. There is no way to ask for the address of an installed app's settings page on the selected device. That makes it hard to show or copy the address, and hard to check in tests, since a test should not start a real browser.

The wanted outcome is a public way to get that page's address for a given app kind. It should return an empty result whenever opening would fail today: no device selected, an unknown kind, the app not installed, or no device address. Opening the browser should keep working exactly as before.

Today `ExtApp_OpenBrowser` looks the kind up through `_extAppData.GetExtKind` and takes `GetSelectedDevSettingData`. It then searches the device's `ExtAppInfoList` with `FindInstalledApp` for a matching `ExtKind` and hands the install ID to `OpenAppBrowser`. `OpenAppBrowser` builds the base URL with `MakeDeviceBaseUrl` and returns false if that URL or the install ID is empty. Otherwise it formats the adam.cgi address with the escaped install ID and calls `StartProcess`. Building the address and launching it are tangled together, so every failure comes back only as false and the address itself is never visible.

I'll pull the URL building out. `MakeAppUrl` does the base-URL and install-ID checks and the formatting, and returns an empty string where false was returned before. A public `GetExtAppBrowserUrl(extAppKind)` does the kind, device and installed-app lookup and returns that URL or an empty string. `ExtApp_OpenBrowser` and `OpenAppBrowser` then become thin wrappers that start a process only when the URL is non-empty. I'm choosing this over an out parameter on the open methods, or making `StartProcess` replaceable, because callers that only want the address shouldn't have to go through a launch path at all. The empty-string sentinel matches every existing false case one for one, so behaviour doesn't change.

There are a few edge cases. The per-kind app list is now being refilled with catalogue entries that carry an empty `InstallId` when the app isn't installed. The install-ID check in `MakeAppUrl` therefore matters, and I still need to confirm whether `FindInstalledApp` skips such entries. Other callers of `OpenAppBrowser` keep their behaviour.

Tests should pin down four things:
- the exact URL for an installed app, with the install ID escaped;
- an empty result when no device is selected;
- an empty result for an unknown kind;
- an empty result for a kind listed but not installed.